The Microsoft.VisualBasic Namespace Options page lets a user pick how vbCrLf-style constants are written. Each string function also has its own "Use null coalescing" box for Trim, LTrim, RTrim and Len. The converter ignores these choices. The constant style is fixed at one value, and null coalescing is a single switch shared by all functions. The conversion should follow what the user set on the page, for each function separately, so the generated C# matches the options.

Today `_g2052` is a static field set once to `Copyright_LorriVik_g2050.CrLfToBackslashRBackslashN`, so nothing the user picks on the options page can reach it. `Copyright_LorriVik_g2080` is one bool that applies to every string function that reads a null string as "". The options page, however, stores separate choices, and the converter should read the stored value each time rather than a copy taken once. So I'm making `_g2052` an expression-bodied property over `ConversionOptions.VbCrLfConversion`. I'm also turning `Copyright_LorriVik_g2080` into a method that takes the function name and switches on "Trim", "LTrim", "RTrim" and "Len", returning the matching `ConversionOptions.Convert…UsingNullCoalescing` value. Any other name gives false, so functions without a box never get the coalescing. A property or method, rather than copying values into the fields when OK is clicked, avoids stale state and keeps `ConversionOptions` as the single source.

Because the bool becomes a method, every caller must pass the function name. The call in `VisualBasicLibraryConversion` that checks for a String-typed simple argument now passes `functionName`. Other callers still need a look. Any code that assigned the old field, such as a setup step or a test, will no longer compile and needs updating. Tests should set the boxes through the page and click OK, then convert a snippet. They should check that ticking one function's null-coalescing box changes only that function's output, and that the vbCrLf choice changes how the constant is written.